The SDK session models still refer to the core user types by the old Server.Core.Model.Users namespace. Those types are now reached under DalsaTix.Core.Model.Users, the same root the code already uses for the LogOnProtocol enum. Every conversion signature has to point there, or the SDK will not build against the core model.

This session class hides the base conversion methods with new. ConvertToCoreModel calls base.ConvertToCoreModel, then sets ReserveLicenseUsed and one more flag on the result. ConvertFromCoreModel validates its argument and runs the base conversion before setting its own flags. Both methods name the core type as Server.Core.Model.Users.Session, the old root. Elsewhere the SDK already reaches core enums under DalsaTix.Core.Model. I am moving the whole users area to that root together, including Session2, TenantSession, UserIdentity2, UserEmailIdentity, UserSettings and the REST session.

I will write the full DalsaTix.Core.Model.Users.Session name rather than add a using directive. That matches the fully qualified style these files already use, and a bare Session would clash with the SDK's own Session type. The bodies and the new-hiding stay as they are. Each signature must still match the base's parameter type, or new stops hiding and becomes an overload. Nothing in behaviour changes, so the test is a build plus a round trip checking that ReserveLicenseUsed still survives conversion. I should still look for any other file that uses the old namespace.